When a file is open and the user has dragged a column border and pressed F2 to show only the source and target columns, changing the View settings (theme, tab icons, grid font and size) should leave that layout alone. The F2 view should stay active, only two columns should remain visible, and the dragged width should still be the one remembered for that column. Nothing checks this today, so a regression would go unnoticed. The View settings job test should cover it. The tests that restart the app should also start each new run with an empty grid, as a real new process does.

The View settings test, F2_ViewSettingsThemeIconsAndGridFont, starts the app with no file open. It drives the busForm View tab and then asserts on M1.noIconsOnTabs, M1.winGridFontName and M1.winGridFontSize. With an empty grid it cannot tell whether applying a new theme or grid font rebuilds the DataGridView and throws away the user's column state. That is the situation that matters: a file open, a column resized by hand, and the F2 "source and target only" view on. A font change probably triggers a grid refresh, and a refresh is where widths and visibility are likely to be reset.

So I want the test to open a small TM before touching the settings. The later job test already builds one inline. It writes tm.txt with a header line and one Hello/Bonjour unit, sets M1.fileName(M1.fileChannel, 0), then calls userOpensFile and reallyOpenFile, which is the same sequence the browse icon follows. Copying those lines a second time would be worse than moving them into a shared helper that takes the form and the data directory. The later test then calls the helper too, with its comment "a file is open while the settings are used" kept beside the call.

In the F2 test, after the file is open, I widen DGV.Columns(4) by 60 and remember the resulting width, then send F2 through DGV_KeyDown. Calling the handler directly is more reliable in a unit test than simulating a key press. After the settings dialog closes and the existing assertions pass, I pump messages for a while, since the grid probably re-lays itself out asynchronously after a font change. Then I check three things. M1.fnPtr(M1.fileChannel, 4) should be 1, which I take to be the marker that the F2 view is active, though what index 4 means there is not obvious from its name. Exactly two grid columns should be Visible. And M1.xCol(M1.fileChannel, 4) should equal the dragged width, so the width the user set survives being stored and re-applied. The test name changes to include Columns so it says what it covers.

One edge case is the order of actions: drag first, then F2. This makes sure the width recorded for column 4 is the user's, not a default, before F2 hides the other columns. It also confirms that the width of a column that stays visible is kept across the change.

Opening a file in these tests creates another problem. M1 is shared state and outlives a simulated restart. The Restart helper calls QuitApp and then StartApp in the same test process, so M1.dgvRowCount would still hold the previous grid's row count. A real new process starts with an empty grid. Restart should therefore set M1.dgvRowCount to 0 between quitting and starting, so later restart-based tests don't inherit a stale row count now that files are opened earlier in the suite. Other M1 fields may need the same treatment, and that still needs a look.

If the grid currently does lose the F2 state or the width when View settings are applied, the new assertions will fail. In that case the settings-apply path needs a fix outside this test file, and the test then pins that behaviour down.